The trade platform window's code is hard to read. The local that holds the rocket-on-site check is named `roket`. Both `GetNumberOfItemsToBuy` and `GetCostOfItemsToBuy` total into a variable called `tileValue`, which has nothing to do with tiles, even though one counts items and the other sums trade cost. When the grid is built, each line needlessly fetches the hover component and the gamepad handler into temporary locals. The names should say what they hold and the grid setup should read plainly, with no change in behaviour. This is part of a wider naming cleanup across the UI code.

The window first stops its coroutines. It then asks `machineTradePlatform.IsRocketOnSite()`, stores the answer in `roket`, switches `uiRocketOnSite` and `uiRocketOffSite` from it, and builds the grid only when the rocket is there. Inside the grid loop, each line gets an `EventHoverShowGroup` through `AddComponent`, and then the same component is fetched again with `GetComponent` just to call `SetHoverGroupEvent`. The `WindowsGamepadHandler` is also looked up into a local right before its single use in `SelectForController`. The two totalling methods walk `groupsWithNumber` and accumulate into `tileValue`. In the first method that sum is an item count. In the second it is the trade value times quantity, so the name is wrong in both.

I'll rename `roket` to `isRocketOnSite`. In `GetNumberOfItemsToBuy` the accumulator becomes `itemsCount`, and in `GetCostOfItemsToBuy` it becomes `totalCost`. For the hover component I'll use the return value of `AddComponent` directly and chain `SetHoverGroupEvent` onto it. That is the same object `GetComponent` returned, so behaviour doesn't change, and the extra lookup goes away. The gamepad handler call gets the same inline treatment. The manager lookup still happens once per line, as it does now. I considered hoisting it above the loop, but that moves the manager fetch to a different point and is more than a readability pass should do, so I'm keeping it where it is. The comment that only the first line gets gamepad selection stays next to the call it describes.

Edge cases are minimal. Line order and where `SelectForController` sits relative to `SetActive(true)` stay the same. The rocket flag is still read once and used for both panels and the grid branch, so the two panels can't disagree. Nothing outside these methods refers to the renamed locals, since they are all method-scoped.

The same kind of cleanup is going into other UI classes at the same time, including vague local names and throwaway temporaries, so this file should match that style. A test should confirm that the window's observable behaviour is unchanged. With a rocket on site, the on-site panel is active and the grid is built. With no rocket, only the off-site panel shows. The count and cost methods should return the same totals for a given `groupsWithNumber`. Each grid line should still carry a configured `EventHoverShowGroup`.